Opening the add-party dialog from the party dock creates a new FormAddParty each time and never releases it after ShowDialog returns. Each open/close leaves its window resources behind. The dialog should be cleaned up once closed, whether it ends with OK or cancel, and the existing behaviour kept.

ButtonAddParty_ItemClick builds a FormAddParty with Dock set to Fill and StartPosition set to CenterParent, shows it modally, and reloads the grid through Task.Run(GetData) only when the result is OK. A form shown with ShowDialog is not disposed when it closes. That is how WinForms lets the caller read its state afterwards. So the handle and its child controls stay alive until the finalizer eventually runs, and every click adds another one.

I will wrap the form in a using block so Dispose runs on every path: OK, cancel, or an exception from ShowDialog. The OK check and the awaited reload move inside the block. Because the reload is awaited inside the using block, the form now stays undisposed until GetData finishes. That is harmless, since nothing reads the form after ShowDialog returns.

Calling Dispose explicitly after the if would miss the exception path, so a using block is the better choice. Other dialogs in the project are probably opened the same way and are worth a look.

A test should check that the form is disposed after a cancel and after an OK. It should also check that the grid reloads only on OK.